The open-window and drop-down data queries for a control that points at a related table do not honour the sort order the caller passes in, and they do not leave out logically deleted rows. A picker can therefore show records marked IsDeleted, and its rows, and which rows land on each page, do not follow the requested sorting. The normal data query already handles both. The two related-table queries should filter out deleted rows and apply the requested sorting in the same way, so pickers match what users see elsewhere.

The main data-query builder in AuthBusinessDataManager ends with two steps. It adds an IsDeleted = false condition when the table definition has a system field coded "IsDeleted". Then it turns the sortingItems into order-by expressions on matching fields. Both steps use viewControl.Code as the table alias. BuildOpenWindowsDataQuery and BuildDropDownDataQuery take a sortingItems argument too, but they set skip, take and Distinct and return without doing either step. Deleted rows reach the picker, and the sort argument has no effect.

I could copy the two blocks into each related-table builder, but that gives three copies that can drift apart. I would rather move them into one private helper that takes the query, the table definition, the table alias and the sorting items. The main builder passes viewControl.Code. The open-window and drop-down builders pass openTable and openTable.Code, because their columns are aliased by the related table's code. Tables without an IsDeleted system field get no extra condition, as now. In the drop-down, Distinct stays true, and ordering by CustName while it is projected as "Customer" should still work, but I should check the generated SQL to be sure.

The test should insert one deleted customer next to two "ACME" rows and one "Beta" row, and expect the open-window TotalCount to still be 3. With CustName sorted descending and a page size of 2, the open window should return Beta then ACME in that order. The drop-down should return the distinct names Beta, ACME in query order, with no client-side Order() hiding the result.